The cone surface gives wrong results in several places. On inside-out cones, normal evaluation applies the u flip twice and then negates the result. Trim-domain conversion returns the natural domain and drops the converted bounds. Re-basing after an extend checks the wrong v bound. The tessellation span count gets coarser where it should get finer. Node polar boxes are built from empty normals when optimisation is off. Bounding boxes use the whole-surface radii instead of the requested sub-domain. The polar-box samples sit on the v=0 row. Meshing, bounds and normals should all be correct for any domain.

The first problem is in EvaluateNormal on an inside-out cone. It negates crUV.x on its local copy and clamps that copy into m_vAnalUVDomain. Evaluate then receives the copy and applies its own inside-out flip, so u is flipped twice and the surface is evaluated at the mirrored angle. On top of that, both successful exits negate the unitized normal when m_insideOut is set. My fix is to flip the clamped copy back before the derivative evaluation, so Evaluate sees the caller's parameter and does the single flip itself. I keep the flip-then-clamp order because the clamp has to act in the same space as m_vAnalUVDomain. I also drop the two extra negations. Evaluate's own flip already reverses the u derivative, so the cross product probably comes out reversed on its own, and negating it again cancels that. This needs a test comparing the normal's orientation on a normal cone and its inside-out twin.

The trim-domain conversion computes v_min and v_max through ConvertUVFromNURBSToSTEP and then ignores them, assigning NaturalUVDomain to rTrimDomain. The code that follows re-inverts the corners when the conversion changed the bounds, and that only makes sense if rTrimDomain holds the converted extent. So it should be built from v_min and v_max. In the extend routine, the intent is to shift v back to start at 0 when the old range started at 0, though the comment speaks of the old maximum v. The test, however, reads m_vAnalUVDomain.Max.y. It should read Min.y.

In the tessellation criteria, the span count is recomputed only when largeArc is shorter than MaximumSideLength3D. The recomputation scales the step by max/largeArc, so in that branch the step widens and the count drops. That breaks the maximum-side requirement whenever an arc is too long. The comparison has to be greater-than, so long arcs are split into more spans.

In the cache fill, edgeNormals is filled only in the m_bOptimize path. The polar-box code then reads edgeNormals[iu] and edgeNormals[iu+1] regardless, so without optimisation every node polar box is built from default vectors. Rather than allocating or filling edgeNormals elsewhere, I evaluate both boundary normals where the non-optimised branch already evaluates the span's end points, and only when doPolarBox is set. I sample them at mid-height of the span, at u fractions 0 and 1. Neighbouring nodes write the same shared boundary entry, which is harmless because the values match.

The domain bounding box uses BottomRadius and TopRadius. As the existing comment admits for TopRadius, those take their height from the surface's own domain and not from crUVDomain, so boxes for sub-domains come out too large or too small. The centres already use crUVDomain.Min.y and its diagonal. I compute each radius the same way, as m_dBotRadius plus tan(m_dSemiAngle) times the corresponding v. The polar box for the domain samples normals on the v=0 row. If that row is the apex, or sits near it, the normal is probably degenerate, and for a cone the normal direction does not depend on v anyway. So sampling at v=0.5 gives the same directions without that risk.

Tests should cover several things. Evaluating a normal on an inside-out cone should give the flipped orientation exactly once. A trim domain should round-trip its converted bounds. A fine MaximumSideLength3D should raise numUSpans. Node polar boxes should be non-empty when m_bOptimize is off. A box for a sub-domain strictly inside the v range should be tighter than the whole-surface box and still contain sampled surface points. Finally, a domain starting at the apex should yield a valid polar box.